When the player enters a generated cave, the minimap radar still paints the ground of the map the cave was entered from, not the cave's own floor. The radar should show the cave's terrain while inside it, so the minimap matches where the player actually is.

In MapView, the color lookup for a tile falls back to the walkable/safe coloring only when `mir` is null. While in a cave, `mir` is probably still set to the outer map's data, so the radar keeps sampling that map's ground. The fix is to take the same generated-terrain branch when `InCave` is true, treating the cave like a map with no mir data. This is better than clearing `mir` on entry, because the player returns to Greenfield at 34, 25 and the outer map must still be there. Out-of-bounds tiles still return `outside` first.

I'm extending TravelTests. After entering the cave, it reads the private `radarImage` from the single Hud by reflection. It then waits until the centre pixel under the player equals the cave floor color, RGB 122, 107, 71. The test also still checks that leaving returns the player to Greenfield.